Four event screens still cannot be played through in the offline game host: the time-limited login calendar, the unit trial missions, the meal-time AP handout, and the new-server power ranking. Opening them from the event list or pressing their claim buttons does not give a working round trip. Each should show its current state, let the player claim what is due once, pay the reward into the player's items, gold or AP, and then show the slot as taken or claimed. Without this, these events are dead ends for anyone testing or playing offline.

The existing tests in this class already drive event screens end to end. They click an entry such as the one-time-purchase event, read labels through m_Host.Show(), close the obtain popup with CloseObtain() and finish with NoErrors(). The login calendar, unit trials, meal AP and new-server ranking have no such coverage. The backing responses for them, keyed in m_Player.State under names like "event/get_dau_reward_list", "event/get_unit_mission_list", "event/get_ap_list" and "event/get_activity_ranking_list", probably need to be added or finished in the host's request handling. That work lives in other files, and I still need to check what is already there.

I will follow the pattern the neighbouring tests use and assert on both sides. On the UI side I check the rendered text: "Day 1", the trial title "Raise Bran to level 1" with "1 / 10" progress, "Eat" turning into "Taken", and "Claimed" on the login slot. On the state side I check the stored lists, so a test cannot pass on a label alone. The status codes seem to be 3 for claimed, 2 for claimable and 0 for not yet reached. Three of the tests assert one entry moving to 3 while its neighbour stays where it was. That pins down that a claim touches only the chosen row: login day 2 and ranking row 2 stay at 2, and trial um_2 stays at 0 because the unit is only level 1.

The reward amounts are deltas on the seeded player. Item 10001 starts at 5 and gains 3 from the first login day or 2 from the first ranking row. Gold goes from 5000 to 5500. AP goes from 60 to 90. Writing these as 5 + 3 and similar keeps the seed and the reward readable apart. This checks that the grant really reaches the inventory and user data, not only the status flag.

The meal event depends on the clock, which is the tricky case. Which meal slot is open depends on the current hour, so I cannot hard-code one. I compute the slot from DateTime.Now.Hour: "0" before 12, "1" before 18, otherwise "2". I then address Meal_0, Meal_1 or Meal_2 to match. The host must use the same boundaries, or this test will fail at certain times of day. I also need to see whether the meal claim opens an obtain popup. The test does not close one, so the host probably grants AP directly.

For the ranking test I also check that nowRankText shows "1", so the seeded player is placed in the ranking before claiming. Every test ends with NoErrors(), which should catch missing handlers or failing lookups that the visible labels would hide.